The console harness that drives the game offers no way to reach the debug panel or to simulate the app losing and regaining focus. Tests work around this by calling the debug options object directly, firing engine messages by hand, or sending a pause method to a named object. Real players do none of these. Quitting also just saves prefs, without telling the game that the app is closing. I want the console to list and run debug panel entries, toggle focus, and quit the way the real app does, so tests and manual sessions go through the same paths players take.

Today the command loop covers frames, clicks, sends, input, network, printing and prefs. When the loop ends, whether from a quit request or the end of input, it only calls EngineHost.SavePrefs. Nothing receives OnApplicationQuit, so any quit handler in the game never runs under the harness. Anything such a handler writes to PlayerPrefs would also be missed. So I'll broadcast OnApplicationQuit with EngineHost.SendToAll just before saving, on every exit path. I'll also update the header comment for quit.

For focus, a "focus false|true" command parses its argument with bool.Parse. It sends OnApplicationFocus with that value and OnApplicationPause with the inverse, because game code may listen to either message. A bad or missing argument throws, and the existing try/catch around Command already turns that into an "error:" line. That is enough.

For the debug panel, I don't want the console to hard-code option names, since the panel's entries are the source of truth. Instead, "debug" with no name prints the entries of SROptions.Current, one per line. "debug NAME [VALUE]" runs one entry and prints the result: an action is invoked, a property is shown, or it is set when a value is given. A value is passed only if present, otherwise null. I'll put listing and running in a small OptionsPanel helper rather than inline reflection in Command. That needs the SRDebugger namespace. I still need to check how entries are named and how property values get converted from strings. An unknown name should probably report an error rather than fail silently. The help line printed at startup has to list both new commands.

Tests should then use these commands. The session test should toggle focus and expect exactly _session.pause then _session.resume. The coin test should run the Coins_ entries through "debug" and check the totals. The level test should show that losing focus during play pauses the level, so the pause menu's Restart works without calling PauseGame on an object directly.